On the transaction edit screen, the process error grids can slide down behind or below the Save button row. This happens at the size the form opens in and when the form is enlarged. The grids should always sit between the tab area and the bottom buttons so that errors stay readable at any size.

Today TransactionForm_Resize sets TabControl1 to 35% of the form height. It then stacks grdProcess 10 pixels below the tab area and grdProcessDetail 10 pixels below grdProcess. Nothing ties that stack to the bottom buttons. The form's outer Height also includes the title bar and borders. So how far down the grids reach depends on the size. At some sizes grdProcessDetail overlaps or runs past btnSave. Any proportional tab height has the same flaw, because the grids keep fixed heights. The layout should be built from the bottom up instead. grdProcessDetail ends just above btnSave, grdProcess sits just above that, and the tab control takes whatever height is left.

The gaps of 2, 6 and 1 pixels are meant to match the designer's spacing. That should be checked against the designer layout. btnSave is probably anchored to the bottom, and if it isn't, this approach breaks. A very small form could push the tab height to zero or below, and that still needs a look. A test should open TRANSEDIT at 898x766 and at a larger size. At each size it should assert that the tab area ends above grdProcess, that grdProcess ends above grdProcessDetail, that grdProcessDetail ends above btnSave, and that btnSave fits inside the client area.